The paging and row-navigation lookups for this model fail against SQL Server, and so does the lookup that filters by EntryID_1, EntryID_2 and EventTypeName_1. The generated exec statements write their named arguments with an ampersand prefix, and T-SQL does not accept that, so none of these calls return data. The list view, the first/last/previous/next navigation and the filtered lookup should all produce statements the server parses and runs, passing the same values they pass today. Those screens are broken until this is fixed.

Every static builder in this class returns a string that starts with "exec " plus SysDataSP and a space, followed by named arguments: EntryCode from the session's UserEntryID, SessionID, Search run through Utils.valNull, and then either pageNo and pageSize or EntryID. Each argument name carries a leading ampersand, and the separators are written as ",&". The filter builder follows the same pattern. It always sends EntryCode and SessionID, and it appends EntryID_1, EntryID_2 and EventTypeName_1 only when each one has a value or is non-null.

The cause is simple. In T-SQL, a named argument to EXEC has to be written as @name=value. With an ampersand, the parser rejects the statement before the procedure ever runs, so every caller of these builders gets an error and no rows. Nothing else in the string looks wrong: the separators, the session lookups, the invariant-culture number formatting and the valNull wrapping all appear consistent. The prefix character is the only defect I need to fix here.

The fix is to swap the ampersand for an at-sign in every argument name, in the unconditional parts and in the three conditional fragments. I'm deliberately not rewriting these builders to use parameterized SqlCommand objects, even though that would be the more robust direction. These methods return plain strings, and callers elsewhere probably execute them as raw SQL, so changing the return shape would ripple well beyond this class. Keeping the same string contract and correcting the syntax is the smallest change that makes the calls work. I also keep the argument names exactly as they are (EntryCode, SessionID, Search, pageNo, pageSize, EntryID, EntryID_1, EntryID_2, EventTypeName_1), because they have to match the procedure's declared parameters, and nothing here suggests they are misnamed.

There are some edge cases to keep in mind. In the filter builder, when all three optional values are absent, the string ends right after SessionID. That is still a valid call as long as the procedure gives those parameters defaults, which I should confirm. The EntryID values go through valNull with true and EventTypeName_1 with false. I don't know exactly how that flag controls quoting, but I leave it alone because the fix doesn't depend on it. I also notice that RowFirst, RowLast, RowPrevious and RowNext all build identical argument lists with no mode indicator, so the procedure can't tell which direction is being asked for. That stays as it is in this change, but it is worth a separate look.

Other model classes build similar exec strings and probably need their own review. Some pass arguments without any prefix, some were missing a comma before SearchParameters, and some never closed the JSON literal with a closing brace and quote. Those get fixed alongside this one, each in its own file. Any other builder that uses the ampersand form should be searched for and corrected the same way.

A test should call each builder with a known session and fixed inputs, then check that the result starts with "exec " plus SysDataSP plus " @EntryCode=". It should also check that the SessionID, Search, pageNo/pageSize or EntryID arguments appear with ",@" separators, and that no ampersand remains. For the filter builder, the test should cover every combination of present and absent optional values and confirm that absent ones produce no fragment at all. If a test database is available, running each generated statement against the real procedure would prove that it parses and binds.